The core controls demo screen does not show the settings row properly. It sits in the list next to the tickable "Reminders" row and is filled from a plain data object. The "Units" / "Metric" settings cell should instead appear as a static row in the settings table, alongside "About". The "Reminders" row should show its tick image. Values given to a settings cell after it is built should appear on screen. The on-device screen check should confirm all of these texts and the tick image.

Today the demo's ListView uses a DataTemplateSelector, RowTemplates. For a Tick item it picks CTickableCell, and for anything else it picks CSettingsCell. The items are a Setting object (LeftText "Units", RightText "Metric") and a Tick. A DataTemplate built from typeof(CSettingsCell) only creates an empty cell, though. LeftText and RightText on CSettingsCell are plain auto-properties, so they raise no change notice, and nothing here binds them to the Setting item. I can't tell that the Setting values reach the cell at all, and mixing two cell types in one list just to show a settings row is a detour.

A settings cell is really a static table row. I'll drop Setting and RowTemplates and give the ListView one item type: a plain DataTemplate for CTickableCell with a single Tick. The CSettingsCell goes into the untitled TableSection ahead of the "About" TextCell, with LeftText and RightText set in its initializer. An initializer runs after the constructor, so whatever the constructor builds will not see those values unless the cell is told. For that reason every CSettingsCell property setter except HasDisclosure's has to call OnPropertyChanged. That covers LeftText, RightText, CustomBackgroundColor, TextColor, IconUrl and both alignments. HasDisclosure stays a plain property. Whether the cell or its renderer actually reacts to those notices and refreshes the labels still needs a look.

The screen test should check that "Units", "Metric", "Reminders" and "Every morning" are all visible. It should also check the tick image, tick_icon.png, on the tickable row, and the existing table texts such as "About Version 1".